The menu's screen buttons clear and draw on a different window from the one the rest of the game uses. The welcome overlay, the sliding puzzle and the code screen each target their own form reference. As a result, a newly opened screen can end up on a window that was never cleared, or the old controls stay visible under it. I want the intro, the welcome screen, the games and the scores all drawn on one main window. Every menu button should clear that same window before its screen appears, so players never see one screen drawn over another.

Today every MenuForm handler except Back first calls MyForms.GetForms().GyneopsWiz.Controls.Clear(). Resume, Options, Start, Continue and Scores all do this, and Resume also hands that same GyneopsWiz form to IntroScreen.ShowIntro. Meanwhile SplashOverlay draws on and clears My.Forms.MainWindow, and SlidingPuzzle adds its tiles and status label to 窗体主体. So the window each menu button clears is not necessarily the one the next screen lands on. That is the root of the overdraw: the clear and the drawing are aimed at different forms.

I'm introducing one MainForm that owns the intro on load, and I'm pointing every module at its default instance. That means SplashOverlay, SlidingPuzzle, PinGame and a new ScoreScreen module, plus the handlers here. Each handler then becomes MainForm.Controls.Clear() followed by its screen call, and Resume passes MainForm to ShowIntro. I'm choosing the VB default instance over keeping the MyForms.GetForms() accessor. The accessor would preserve a second route to the window, which is exactly the split that caused this. GyneopsWizFail and Gyneopssuccess move onto MainForm so PinGame can still call them by name. Whether MyForms and the old GyneopsWiz form are still referenced anywhere needs a look before either can go. The summary comment and the note on Back also have to name MainForm.

Back deliberately does not clear here, because ScoreScreen.ReturnToMenu clears MainForm itself before showing the splash. Continue still runs SlidingPuzzle.Initialize after MemoryGame.StartGame on the same cleared form, and that is fine now that the puzzle draws on MainForm too. A test should check that, after each button, MainForm holds only the new screen's controls. It should also check that Resume shows the intro on MainForm, and that Back, via ReturnToMenu, leaves only the splash controls.